When the main window loads, the table-format combo boxes, including cboTableFormat_Archief, come up blank although a table format is already set. Each box should open with the row for the current format selected, so the user sees which format is active.

Both combo boxes bind to the rows in doc, use "TableFormat" as SelectedValuePath, and set SelectedValue from m_objTableFormat. The comment already says it: the box selects the row whose TableFormat equals that value, and if no row matches, nothing is selected. WPF matches with Equals on boxed values. m_objTableFormat is probably an enum or some other non-Integer type, while the TableFormat values in the rows are probably Integers. A boxed enum never equals a boxed Integer, even when the numbers are the same, so no row matches. Changing the item source would ripple further, so I'll convert the value with CInt in both With blocks.

I still need to check that TableFormat really is Integer in the source. If it is Long or Short, CInt will still fail to match. I also need to check any code that reads SelectedValue back and expects the enum type. A test should check that, after load, both boxes select the row that matches the current format.